Looking up the next-hop gateway MAC only works for IPv4 targets today. For an IPv6 target, the traceroute probe needs the best route and the neighbour's link-layer address. Without them it cannot report the first-hop MAC for IPv6 paths.

The interface that wraps the native IP helper exposes SendArp, GetBestInterfaceIndex and GetBestRouteEntry. All of them take UInt32 addresses, so they are IPv4-only. GetNextHopGatewayMacAddress builds on them and has no path for an InterNetworkV6 address. IPv6 has no ARP. The route and the neighbour entry have to come from GetBestRoute2 and ResolveIpNetEntry2, which take SOCKADDR_INET and return MIB_IPFORWARD_ROW2 and MIB_IPNET_ROW2.

I am adding two members to the interface rather than widening the existing uint signatures. That keeps the IPv4 callers untouched, and the mockable seam stays intact for tests. The implementation in the helper needs the P/Invokes and the marshalled structs. The route utility then branches on address family. An unspecified next hop means the target is on-link and should itself be resolved. Tests against a mocked helper should check three things: an on-link target is used as the neighbour, a non-zero return yields null, and the MAC is formatted from only the first PhysicalAddressLength bytes.